Importing a sheet into a class whose properties are typed int?, short or an enum does not work. The importer converts only a few known types and hands every other property the cell's raw text, which cannot be assigned to those types. Such properties should be converted from the cell's text. When conversion fails, the property should take its type's default value, so an export-then-import round trip keeps these values.

SetPropertyValue has explicit branches for long, DateTime, bool and a few other types. Each of them falls back to 0, DateTime.MinValue or false when conversion fails. The final else hands the property the cell's string, or null when the text reads "NULL" in any letter case. That is fine for string properties. For int?, short or an enum, though, PropertyInfo.SetValue receives a string it cannot assign. A column of those types therefore cannot be imported.

I'll keep the NULL-to-null rule. When the text is null, or the property type is assignable from string, I pass the text through as today. Otherwise I use TypeDescriptor.GetConverter(type).ConvertFromInvariantString. That one generic path covers nullables, other integral types and enums, so I don't need a branch per type. Invariant parsing keeps the result independent of the current culture. If the converter throws, I set null. That gives null for nullables and probably the type's default for value types. This matches the no-throw fallback of the other branches, and the doc comment needs updating to describe it.

The test should round-trip a class with int?, short and enum properties. It should check that the values survive and that an unset int? comes back null. The empty-cell case probably depends on the converter throwing on empty text.